When the RVT Package runs on a cloud model with CloudConvertMode set to Error, it records a "refusing to bundle" error but keeps going and bundles files anyway. A refusal should really stop the package before anything is saved or copied. Otherwise the error setting is pointless.

Today Run calls PreflightCheck and ignores what it finds. The in-code comment at the cloud check even admits it: the error for a cloud model under CloudConvertMode=Error is only recorded, and the pipeline carries on into building the inventory and saving. So a user who picked "Error" still gets links written into the bundle, with an error beside them that the output contradicts. The fix is to make Run return right after PreflightCheck whenever that check added an error. I compare res.Errors.Count before and after the call rather than testing for an empty list, because res may already hold errors from earlier steps. Those earlier errors should not abort the run by accident. This also means any future pre-flight error gets the same stop. Warnings, such as the model-type notes, still don't stop anything. The comment at the cloud check needs rewording to match.

A test should run a cloud-path document that has a Revit link, with CloudConvertMode "Error". It should assert that the refusing-to-bundle error is present and that Links/Structure.rvt does not exist under RVT_Package.